The attack waves in this map's script always spawn the same civilization's units, whatever civ player 1 is actually playing. In the test setup, player 1 should get Greek units (hoplites, palintonon, podromos), but the waves spawn Egyptian spearmen, trebuchets and war elephants. The waves should use units built by player 1's real civilization so each civ faces fitting attackers.

Right now the three wave unit strings, INF01ATK, SIE01ATK and CAV01ATK, come from the UtilsCH_GetCivUnitBuiltBy_* helpers with playerArrayIndexInCH fixed at 1. That argument picks which civ's data row is used, so it does not matter what civ player 1 chose. The wave always draws from whatever civ sits at index 1. That is probably the Egyptian entry, which would explain the Eg_ unit names. The player number passed first is already 1. Only the civ index is wrong.

The fix is to look up player 1's civ index once with UtilsCH_GetCivArrayIndex(1) and pass that same value to all three helpers. That keeps the three unit kinds matched to one civ. It also avoids calling the lookup three times, and it avoids changing the helpers' defaults, which other callers may rely on. The tier arguments stay at 1, 3 and 2. The timings, counts and zones for UtilsWA_SpawnWave stay the same. The map test should pin down the wave unit list for a Greek player 1: Gr_Inf_Hoplite, Gr_Sie_Palintonon and Gr_Cav_Podromos, in the existing order and counts. The timer assertions should stay as they are.